Three problems on the profile screen need fixing. Deleting the account wipes the locally stored app data before the server has answered, so if the request fails the user sees an error but has already lost their local session. Saving the profile with an empty name field is not caught locally: the check looks at the wrong value, and the request goes through to the server. Dismissing the "Acesso" camera/gallery sheet without choosing anything crashes the app. Deletion should clear local data only after the server responds. An empty name should show "Você deve inserir seu Nome.", and cancelling the sheet should do nothing.

In the delete flow, after the confirmation alert, `Application.Current.Properties.Clear()` and `SavePropertiesAsync()` run before `_register.DeleteAccount` is called. When `resultado` comes back null, the else branch shows an error, but the stored properties are already gone. I'll move the clear and save inside the `resultado != null` branch, before `NavigateToAsync<RegistrationViewModel>()`. A failed call then leaves local state intact. Clearing before navigating still means the registration screen starts from a clean slate. The comment above the block has to be rewritten, because it currently describes the early clear.

The profile validation opens with `string.IsNullOrEmpty(Name)`, but the editable name field is probably bound to `NomeSec`, not `Name`. So clearing txtNome doesn't trip the check, and the request reaches the server instead. Switching the check to `NomeSec` gives the intended "Você deve inserir seu Nome." message. Because the checks stop at the first failure, the order of messages shifts. The UI test sequence needs updating: an empty name now produces the local message. With a non-empty name, whatever the server returns for the email in the field at that point comes next. Only after the real email is entered should "Atualizado com Sucesso!" appear.

`DisplayActionSheet` returns null when the sheet is dismissed. `action.ToString()` then throws outside any try block, and in an async void method that brings the app down. This happens in `OpenCameraOnly` and in the "Câmera" comparison in `OpenCamera`; the "Galeria" comparison there uses the same `ToString()` call but is never reached when `action` is null, because the "Câmera" check throws first. Comparing `action` directly with `==` handles null, because a null string simply matches neither option. That is simpler than adding a separate null guard. A test should open each entry point ("Alterar Foto" and the camera icon), back out of the sheet, and assert there is no crash. The existing Galeria path should still work afterwards.